The end delta time is passed straight through when the stored float is infinite, while the start delta time already turns infinity into zero. An infinite end delta time should also read as zero, so both values behave the same and an infinite value never reaches the TimeSpan conversion.

Right now the start delta time reader pulls a float from the configured section and offset with BitConverter.ToSingle and returns TimeSpan.Zero when float.IsInfinity is true. The end delta time reader, keyed by a different StringTable entry, reads its float the same way but hands it directly to TimeSpanExtension.FromSecondsWithMaximumPrecision, and a comment there even records that the check is missing. An infinite end value probably either throws or produces a nonsense span, depending on how that extension treats infinity. I'll copy the start guard exactly rather than invent a different policy such as clamping to a maximum, so the two readers stay symmetrical. The start comment now claims the end has no guard, so I'll reword it to say the end has the same one.

Both positive and negative infinity go to zero because IsInfinity covers both. NaN is still not caught by either reader, and the start comment keeps saying so. A test should give the end delta time positive and negative infinity and check for TimeSpan.Zero, and check that a finite value converts as before.